The simulated "Train.Red" device still reports its power and grade under old measurement type names, and its handler is still built with the extra listener argument. Both are being retired across the device layer. It should report its power and slope under the shared names that real devices use, so downstream consumers treat it the same way.

Right now the Train.Red device builds a SimulatedServiceHandler with two types, TrainRedPower and Grade. It passes itself twice, once as the device and once as the listener. It then adds random sources for those same two types: power between 50 and 96, grade between -20 and 20. MeasurementType is being consolidated. Power becomes CyclingPower, as in the fitness-machine simulator and the BLE cycling-power handler, and slope becomes Inclination. The handler constructor also drops the separate listener parameter. The old names and the four-argument call probably no longer compile, so this device has to follow.

The fix is to swap in CyclingPower and Inclination, both in the handler's type array and in the two measurement sources, and to pass `this` only once. The ranges and MultipleMeasurementChannels = true stay as they are. The negative grade range still applies to Inclination. A test should check that the handler advertises exactly CyclingPower and Inclination, and that the values it emits fall within those bounds.